The claims test that exercises the customer master view (masterRB_Click with maCustRB) asserts exactly two result rows. That count breaks whenever other data or rows appear. Instead, the test should confirm that the expected customers, 山田　太郎 and 鈴木　花子, are listed.

Right now the test runs masterRB_Click with maCustRB and only checks that the result has a Count of 2. A bare count says little about whether the customer master view works. It also breaks as soon as the rows depend on anything beyond the two customers this test cares about. That could be other seeded records, or state left behind by tests that share the application host. The MainLayoutTests change now closes stray open forms before it runs, which suggests shared state between tests is a real concern here.

I keep the result in a variable and assert that some row contains 山田　太郎 and some row contains 鈴木　花子. That pins down the content without tying the test to a total. I leave the exact maJoinRB array check as it is. I still need to confirm that both names are in this test's setup data and that they use the full-width spaces exactly as written.